Several names in the form code say nothing about what they hold. `mid` holds a neighbor chip's model type, `StartCatch2` is unclear next to `StartCatch`, and `mc` is a map chip. I want them renamed to describe their contents, with no change in behavior, so the catch and build-tracking code is easier to follow.

Right now the neighbor check stores `neighborChip.GetModelType()` in `mid`, which reads like a map id, and then compares it against 6 and 15. `StartCatch2(game.MapChip mc)` is the variant that keeps the current state, turns build tracking on, and returns early when the chip is null. The "2" doesn't say how it differs from `StartCatch`. My plan is to rename `mid` to `modelType`, the method to `StartCatchChip`, and its parameter to `chip`. These are purely textual renames. The null guard, the clearing of `focus_` and `catchHuman_`, the assignment to `catchMapChip_`, the reset of `catchFrame_`, and the cursor capture from `apdat_.save_.ints` all stay as they are.

The call site in the state handling that centers the cursor and then calls the method has to change too. I still need to search the whole project for any other callers of `StartCatch2` before I rename it, because a missed one would break the build. The same cleanup applies in another form file, where `tmp` and `centerMapId` are local variables with vague names. There's no new logic to test, so a successful build plus the existing behavior of the catch paths is the thing to confirm.